When I go back to the bundles page of the import wizard in manual mode, not all of the bundles I picked before stay picked. Some lose their highlight and drop out of the selection, so I have to find and reselect them or the import silently leaves them out. Every bundle chosen earlier should still be highlighted and selected when the page is shown again.

When the page is shown again, SelectSelectedBundles walks bundlesListBox.Items and calls SetSelected for each item whose tag is in m_RepData.SelectedBundles. It checks against the live list. Calling SetSelected probably raises the list box's selection-changed handling, which likely rebuilds SelectedBundles from whatever is highlighted at that moment. So after the first match, the shared list shrinks to that one bundle, and later chosen bundles fail the Contains check. The fix is to copy SelectedBundles into a local list before the loop and test against the copy. That leaves the handler alone and avoids adding a suppression flag for every caller to manage. The branch that resets SelectedBundles to a fresh empty list leaves the old highlights in the list box, so the visible selection and the data can disagree. I want to clear the list box selection there too. The other path into that code still needs a look to confirm it expects a cleared box.

The test should load three bundles and choose B1 and B3, leaving out B2 so the picks are not next to each other. It sets MostRecentBundles to false and DirtyFlag to true, then paints the page. It should assert that SelectedBundles still holds exactly B1 and B3, and that the list box reports two selected items.